The Hitachi dictionary view model is cluttered with redundant explicit casts to object in its property setter equality check and in its PropertyChanged invocation. These should be cleaned up so the code reads naturally, with behavior unchanged, as part of a broader readability tidy-up across the view models.

In the Hinshi setter, the guard calls object.Equals with both value and the backing field _hinshi cast explicitly to object. In OnPropertyChanged, PropertyChanged is invoked with this cast to object. Both casts are noise. The parameters of object.Equals(object, object) and the event handler's sender parameter are already object, so the compiler converts implicitly and the call resolves the same way. If _hinshi is a value type it is boxed either way, so dropping the casts changes nothing at runtime. The static object.Equals still handles a null on either side before it calls the instance Equals.

I am keeping the static object.Equals and not switching to == or EqualityComparer, because either could change semantics depending on how the Hinshi type defines equality. The set-to-same-value early return must still skip the notification. There is no logic to test, but a test that setting an equal value raises no PropertyChanged would confirm nothing moved. The Main view model gets a similar tidy-up of its unused locals.